When a monitor file is opened and the user declines the reconnect prompt, the monitor is never shown, yet its timer apparently keeps running in the background. Starting a monitor also leaves control visibility out of step with the running state. Both should behave correctly.

In the file-open path, a monitor is built before the user is asked about reconnecting. The prompt offers Yes/No when the file has a valid connection and OK/Cancel when it does not, and loading continues only on Yes. Any other answer returns early: the monitor is not added to the main window, but its dispatcherTimer is left as it is. The monitor is probably already ticking and polling at that point, hidden and with no way for the user to close it. I stop monitor.dispatcherTimer on that early return and leave the rest of the path unchanged. I still need to check whether the monitor holds other resources, such as open devices, that also need releasing there.

In the start routine, Run is set to true after the tab switch and SetColumnSize, but SetVisibility is never called. Controls that depend on Run therefore keep their stopped look until something else refreshes them, so I call SetVisibility right after setting Run. A test should check two things. Declining the prompt, whether by No, OK or Cancel, leaves no timer running. Starting a monitor immediately shows the running-state controls.